In the occupational disease team screen, opening an exam record by its PE code replaces the whole search criteria object with that record's registration info. After that, the user's search fields, such as the date range, are lost or overwritten, so the next search runs with the wrong criteria. Opening a record should leave the search criteria alone. Also, opening several records one after another keeps adding to the project information list, so entries from earlier records pile up. Each opening should show only the current record's projects.

Today InitOccupationalDiseaseSearchDtoAsync assigns the result of GetPERegisterInfoAsync straight to OccupationalDiseaseSearchDto. It then reads PECode and TeamCode from that object to load the unit group details and the PE departments. Because OccupationalDiseaseSearchDto is probably also what the search panel binds to, every time a record is opened the user's criteria get replaced by the register info. That register info likely carries different or empty date values, so the next search uses whatever the record held, not what the user typed.

The fix is to keep the register info in a local variable and take PECode, TeamCode and the departments' PE code from it. OccupationalDiseaseSearchDto is then not touched by this method at all. I could instead copy only the search-relevant fields back after the load, but that means keeping a list of fields in sync. Keeping the two concepts apart is simpler and matches their intent. I'll leave a short comment explaining why. I still need to check whether anything else depends on OccupationalDiseaseSearchDto being refreshed with the record's data, for example bindings that show the record's TeamCode. Those would now need their own source.

Separately, ProjectCodeKeepList, SelectedItemsKeep and CombinationList are recreated on each call, but ProjectInformationList is only appended to. Clearing it before the loop stops duplicates from building up. A test should open two records in sequence and assert two things. First, the search criteria, especially the dates, are unchanged. Second, ProjectInformationList holds only the second record's team projects.